The check that navigation requested while a window is animating is dropped or queued by priority runs only against a made-up window table. In that table one test window is given a fake entry animation built from an empty clip. This does not reflect the windows the game ships with, and it leaves real gaps untested: input locking during transitions, and popups that should wait rather than vanish. One such popup is the purchase-success popup. This behaviour should be covered against the shipped window table, and the synthetic version retired so the UI fixture stays simple.

Today the `Data` helper in the UI tests takes an optional `_animations` list and passes it into `WindowData`. Only C02 uses it, with a single `GUIAnimation` on `GUIAnimationContext.Entry` wrapping a fresh `AnimationClip` and a length of 1f. `Navigation_while_busy_is_dropped_or_queued_by_priority` depends on that. It navigates to C02 and asserts `IsReady` is false. A second plain `NavigateTo(C03)` must leave `NavigationQueue` empty, while the same call with `ExecuteWhenReady` must be queued once and land on C03 after `Frames()`. The rule under test is sound. The setup is not: it proves the priority handling against an empty clip in a fixture no player ever sees.

I am moving that coverage into a screens-level test that boots to the garage and opens Settings from the real table. There it asserts the `InputManager` is `InputLocked` mid-transition, that a tap and a default-priority navigation are discarded, and that an `ExecuteWhenReady` request runs once the window manager is idle. It also checks the resulting popup stacking and back-key behaviour, which the synthetic test never touched. With that in place, keeping the old test only duplicates a weaker version. So I delete it and the C02 animation. The `_animations` parameter then has no callers, so `Data` always passes an empty list rather than carrying an unused option.

One edge case is that C02 now finishes its transition immediately. Other tests in this file that navigate through C02 still need a look, in case any quietly relied on it being busy for a while. Alongside this, the purchase-success navigation should use `ExecuteWhenReady` so it is queued instead of lost. The shared `Frames()` helper in the shop test base now also asserts the manager becomes ready, which surfaces any transition that never settles.